Several search queries give wrong results, most visibly when only hit documents are counted and no ranges are built. A quoted phrase holding a single word finds nothing. A phrase that starts with a non-word token, or that is never closed, is misread. A query made only of negated parts, or a negated part placed before a positive one, is combined incorrectly. Field terms record no hit documents, and a token without query tokens can crash the word test. Phrases, negation and field terms should give the same results whether or not ranges are generated.

The group builder walks the complex tokens and turns them into operands. For a phrase, it finds the closing quote with FindClose. It skips the phrase only if no token inside is a successful term, and otherwise copies every token from the opening quote through the close into a sub group. From the unchanged Math.Min(end, tokens.Count - 1) guard, FindClose evidently returns the token count when nothing closes. Its summary claims "the last index", so I need to correct that comment.

Three phrase shapes break under this. A phrase with one word becomes a one-word phrase group, when it should simply be that term. The phrase reader takes the token right after the opening quote as its first word, so a leading non-word token is read as a word. The reader also drops the last token as if it were the closing quote, so an unclosed phrase loses its final word. I want to collect the real words inside the phrase. One word is added as a plain term, using the same ReformatTerms and MarkTerm path a bare word takes. Fewer than two words means no phrase at all. Otherwise the sub group starts with the opening token, skips leading non-words, and gets an empty ComplexToken appended when the phrase is unclosed, so the reader drops that instead of a word. I prefer this to teaching the reader new rules, because the reader probably serves other callers too.

The "is this a word" test is repeated in four places with slight differences. The main loop uses the loop's type variable. MarkTerm reads QueryTokens[0] without checking the list is non-empty, which throws on a token with no query tokens. I want one helper that checks SUCCESSFULL_TERM, a non-empty QueryTokens, and TERMPART on the token's own first query token. The proximity check, the main loop, MarkTerm and the named-field loop should all use it, so they agree.

In the evaluation, the path without ranges combines each term through resolveSimple using the preceding operator. It always treats the accumulated result as the left side. When the operand two entries back carries EXCEPT, the earlier part was negated, so the current term must be the base and the earlier result subtracted from it. With ranges, ProcessTerms already does this. So in that case I call resolveSimple with the accumulated token against the comparison token under EXCEPT, and take the comparison token as the new result. A group whose operands, the even-indexed entries, are all NotGroupOperand has nothing to subtract from, and should yield an empty ComplexToken rather than whatever the last negated part left behind.

The field branch has a similar gap without ranges. The result token fills ScoreDataByHeader but never HitDocs, so counting finds nothing. I add those header keys to HitDocs, but not when the result is the section's own field token, whose data should stay as it is. Separately, when the group is a community group, I set IsCommunity on the result token itself so that later consumers see it, not only the group.

Tests should cover these cases: a one-word phrase matches exactly like the bare word; a phrase with leading punctuation or a stop token still matches its words; an unclosed multi-word phrase keeps its last word; "NOT a b" without ranges gives b minus a, matching the ranged result; a query of only negations returns nothing; field-restricted terms report hit documents without ranges; and a token with empty QueryTokens no longer throws.